When a player taps the reward button on the rank reward panel before a rewarded video has loaded, the tap starts a load but no ad plays. The player has to tap again to get the reward. The first tap should be enough. If no ad is ready, the video should play as soon as it finishes loading, and the panel should still decide the reward. The same kind of rewarded-ad buttons elsewhere in the game should behave the same way.

Right now the GetRea click handler checks hasAdReady(Ad_Id). If nothing is ready, it starts loadVideoAd. Then it sets this panel as the listener and calls showAd(Ad_Id) straight away, whatever the check found. With no ad loaded, that showAd comes too early and nothing plays. When the load later completes, onRewardedVideoAdLoaded only queues another loadVideoAd, so the ad that just arrived sits unused until the next tap.

I'll keep a bool, Show_On_Load, on the component. The click sets it to the negation of hasAdReady, starts the load when it is true, still calls setListener(this), and calls showAd only when an ad was already ready. In onRewardedVideoAdLoaded, if the flag is set, I clear it first and then call showAd. Clearing it first means later loads, including the preload that the callback itself starts, don't trigger a second show. Putting the show in the load callback, rather than polling or waiting in a coroutine, fits the listener the SDK already calls.

The flag should also be cleared if the load fails, or a much later successful load could play an ad the player has given up on. I'll check how this panel's onRewardedVideoAdLoadFail handles it, and make the same change in the other ad panels that use this check-then-show pattern.

Tests should cover two cases. A tap with no ad ready shows the video once it loads and the reward is granted. A tap with an ad ready shows it immediately, with no duplicate show from the following preload. Existing tests that tap twice in a row may need a short wait so the next video has loaded.